The receivables-by-due-date panel puts some titles in the wrong band. Anything due between 30 and 31 days from now, counting the time of day, is shown under "Maior 60" instead of "30 a 60". The band totals can also be off by cents once the amounts get large. The three bands ("0 a 30", "30 a 60", "Maior 60") should together cover every open title without gaps. Each title should land in exactly one band, and totals and percentages should show correct cents at two decimals, so the panel matches the ledger.

The panel builds one SQL query that groups ContaReceber by DataVencimento and labels each group with a CASE. A due date between GETDATE() and GETDATE()+30 is '0 A 30'. One between GETDATE()+31 and GETDATE()+60 is '30 A 60'. Anything at or before GETDATE() is also '0 A 30', and everything else falls to 'Maior 60'. The C# loop parses each Valor into a float and adds it to sete, quatorze or sessenta. It then computes each band's share of the total and writes the rows with ToString("N2").

The misplacement comes from GETDATE() carrying a time of day. Adding whole days to it gives timestamps, so the first WHEN stops at exactly now+30 days and the second starts at now+31 days. A due date in the day-long window between them matches none of the first three WHENs and drops into 'Maior 60'. I want the middle band to start immediately after the first one ends, so its lower bound becomes strictly greater than GETDATE()+30. That is the same limit the first band uses as its inclusive upper bound. A date exactly at +30 stays in '0 A 30', one a moment later goes to '30 A 60', and nothing falls between them. I could truncate dates to whole days, but that changes every comparison and how past-due rows behave. Tightening one bound is the smallest change that closes the gap. The overlap at exactly GETDATE() between the first and third WHEN is harmless, because both give '0 A 30'.

The cents drift comes from float, which keeps only about seven significant digits. Sums in the hundreds of thousands already lose the second decimal. I am switching the accumulators, the parsed value, the total and the three percentages to double. decimal would be the textbook type for money, but double is more than enough for display at two decimals. It keeps the same arithmetic and formatting calls, and double.Parse on the string form still follows the current culture, as the comment says. The accumulators cannot stay float once the parsed value is double, or the += will not compile, and the percentages cannot stay float once the total is double, or the divisions will not compile. Nothing outside the method appears to depend on these locals.

A test should put a title due at about GETDATE()+30.5 days and confirm it appears under "30 a 60", not "Maior 60". Titles at exactly +30, at +60 and past due should land where they did before. Band totals in the hundreds of thousands with odd cents should show exact N2 values. The 300/100/100 example should still produce 60.00, 20.00 and 20.00. An empty result still divides by a zero total, and this change does not alter that path.